The panel that shows the selected certificate on the certificate-selection forms is named `pnlSelectedCertficate`, with "Certificate" misspelled. The same misspelling appears in every form that shows certificate details before a request is signed or sent. This makes the control hard to find by search and invites new code to repeat the typo. The control should be named `pnlSelectedCertificate` everywhere it is declared and used. No form should show, hide or handle the panel any differently than it does today.

In this form the panel `pnlSelectedCertficate` is hidden when the form loads. It is shown once a certificate is found from the request data. In the selection routine it is hidden first, then either shown after a successful pick or hidden again when no certificate comes back or an exception is caught. Each time, its visibility moves with `btnAction`, and when it is shown a `CertificateInfo` is built from `selectedCertificate`. The problem is only the identifier's spelling. The behaviour is fine.

The control is a designer field, so this is a straight rename. It has to reach every reference: this form's code, the designer file that declares and lays out the field, and the sibling forms. Those are the certificate-info form, the skip-number form, and the sign-and-send forms, and they repeat the same show/hide pattern. I could leave the field name alone and add a correctly spelled alias property. That would leave two names for one control and keep the typo in the designer, so a full rename is cleaner. The designer files probably set the control's `Name` string as well. That string needs a look too, so the runtime name matches the field, in case anything looks controls up by name.

Nothing about the logic changes. The order of the visibility assignments, the message texts, and the clearing of `selectedCertificate` all stay as they are. The main check is that the solution builds, because any reference I miss becomes a compile error, and that a search finds no remaining `Certficate`. After that, a quick manual run of each form should confirm the panel still appears after a valid selection and stays hidden after a cancelled one.